The insights pages cannot say which calendar dates a chart point or a page's summary figures cover. Other pages pass JavaScript-friendly date ranges around. The insight charts and the figure and top-list panels, which work on an hourly, daily, weekly or monthly scale, have nothing like that. A clicked chart point should resolve to the days it spans, meaning its own day, its seven days or its month. The summary panels should resolve to the period from one hour, day, week or month ago up to today. Links and filters built from insights would then open on the right dates.

This date helper class already has ConvertDate and the JSDateRange model. As far as I can see, it has nothing that takes an InsightTimeScale, the scale of the insights pages. Another helper is gaining ConvertInsightTimeScale for the service side. What is missing is turning a chart point, or "the previous period", into a custom date range the front end understands. I add two public entry points and one private builder. The builder sets DateRangeType to Custom, fills both the formatted strings through ConvertDate and the raw StartDateValue/EndDateValue, and keeps the two in step.

For a chart point starting at timePoint, the end is computed per scale. Weekly ends six days later, so the range holds seven days inclusive. Monthly ends at the next month minus one day. Hourly and Daily end at the point itself, because a single hour still maps to its whole day. Both ends are truncated with .Date, since the range is day-granular. For the previous period I go back from DateTime.Now by one hour, one day, seven days or one month, and everything non-hourly, non-daily and non-weekly falls to monthly.

Edge cases to watch: an hourly window just after midnight crosses into yesterday, so the start date is the previous day, and I think that is correct. AddMonths clamps on short months. DateTime.Now is local time, and whether that matches the chart data's time zone still needs a look. Tests should pin these down: a weekly point spanning seven days, a monthly point starting on the 1st ending on the month's last day, Daily and Hourly giving a single day, and the Custom type string.